When a hitstop lands while an earlier one is still running, playback of the timed effect resumes behind where it froze, so it visibly jumps back or replays a bit. Back-to-back hitstops should just extend the freeze and resume exactly where it stopped.

Today `Pause(s)` snapshots `Age` into `pauseAge`, sets `pauseUntil` to `Time.time + s`, and pushes `started` forward by the full `s`. A single pause is fine: `started` moves by exactly the span that `Age` was frozen. Stacked pauses are not. If a second `Pause` comes while `Time.time < pauseUntil`, the first pause has already shifted `started` by its whole length, including the part that has not yet elapsed. The new pause then adds its full `s` again, so the unexpired remainder is counted twice. When the freeze ends, `Time.time - started` comes out lower than `pauseAge`, and playback steps backwards.

My fix is to shift `started` by `s` minus whatever is left of the running pause, using `Mathf.Max(0f, pauseUntil - Time.time)`. That leftover has to be read before `pauseUntil` is overwritten. The clamp covers the case with no pause running, including the initial `-9f`, so a single hitstop behaves as before. Taking `pauseAge = Age` mid-pause is still correct, because `Age` returns the frozen value. A test should issue a second pause partway through the first and check that, once both end, `Age` continues from the frozen value without a backward step.